The save-mode enumeration GRezimObjEnum now spells its members in lowercase: save, insert and update. This class, and every other server-side logic class that resolves a save into an insert or an update, still uses the old capitalised names, so the project no longer builds. Every use should move to the new names so the build works again. Behaviour must stay exactly as it is: the same resolution of save, the same insert-only defaults, the same aktivita guard on update, and the same nested ginsins saves.

In this class, the save method turns Rezim from Save into Insert when ixs_ext is null or empty, and into Update otherwise. It then branches on Insert to set bInsert, apply defaults and call DbInsert_ginsins. The check that rejects a change of aktivita on a row whose stored aktivita is 900 only runs when Rezim is Update. Nested ginsins objects are saved with DbSave in Save mode at two call sites. Each of these places uses the capitalised members, and the lowercase renaming breaks all of them at once. The sibling classes follow the same pattern, whether they resolve save by DbTestExists or by an empty key, so they all need the same edit.

The work is a mechanical rename of every GRezimObjEnum reference. No condition, branch or argument changes. I also update the trailing comment on the else branch so it names GRezimObjEnum.update and matches the code. I do not keep the old names as aliases next to the new ones. Two names for one value would leave callers mixing styles, and could make converting the value to a string ambiguous. Prose comments that say "Save", "Insert" or "Update" as words can stay as they are.

One thing still needs a look. If anything turns these enum values into strings or reads them back from strings, for example in logging, serialization or mode parameters arriving from a client, the lowercase names would change that text. Those spots probably need checking, or a case-insensitive parse. Beyond a clean build, a test should confirm that save with an empty ixs_ext inserts and applies defaults, that save with a key updates, and that an update changing aktivita away from 900 still throws GNonFatalException(33001067, 33000351).